The game-mode checks are inconsistent. Different scripts compare GameStateManager's current mode against different names for what is really one endless mode: EGameMode.EGM_FOREST, Progressive, Storylines, Pool, Endless and InifinityMode. The level mode is likewise named Level in one place.

Every script should test against a single, consistent set of mode names. Pooling, despawning and task timers should then switch on the same condition everywhere, and the project should stop depending on stale enum names.

In BaseGround, OnSpawned and Update both return early unless curGameMode equals EGameMode.EGM_FOREST. OnSpawned therefore only subscribes to the pool-related event in that mode. When the heroine is more than 15 units past a piece, Die is called in that mode and Destroy is used otherwise. The root problem is that EGM_FOREST lives in its own enum, separate from the GameMode names the rest of the project is moving to. BrokenRoad shares the same pattern. I will point all three comparisons in BaseGround at GameMode.EndlessMode. The comment about where no pool subscription exists will say "endless mode" so it matches.

I am renaming the compared value only, not restructuring the logic. The guards keep their meaning: subscribe and Die in endless mode, Destroy otherwise. The inner check in Update looks redundant after the early return, but I am leaving it alone. Sibling scripts such as BrokenRoad, the obstacle Die methods, Coin, MushRoom and BaseMonster get the same treatment. I still need to check that the GameMode enum actually defines EndlessMode and LevelMode. A test should confirm that ground pieces subscribe and despawn only in endless mode, and are destroyed in other modes.